The paper report form misbehaves around its background report generation. If the company RFC is not configured, the form shows the warning and closes, but load setup keeps running afterwards. Report generation touches form controls from the worker thread, which is unreliable in WinForms. The "Generar Reporte" button stays disabled when the report cannot be created or an error occurs, so the user cannot retry without reopening the form. Closing the form while a report is generating leaves the thread running. The form should behave predictably in all these cases.

Right now the load routine shows "RFC de la compania no Configurada" and calls this.Close() when the RFC is missing, then goes straight on to set FormNameBarStaticItem.Caption, FHAFINDateEdit and the rest. Close does not stop the method, so the rest of initialization runs on a form that is being torn down. A plain return right after Close fixes this. No restructuring is needed.

The generation path starts a Thread, hilo1, running a delegate that calls GenerarRPT. The delegate reads this.RFCTextEdit.Text, this.TipoComboBoxEdit.Text and this.UserNameBarStaticItem.Caption when the thread runs, so control properties are read off the UI thread. I'll read those three values into locals before creating the delegate. The closure then captures plain strings, and the values are fixed at the moment the user clicks, even if they edit the fields while the report runs. The "ZR Reports" → "ZR" mapping moves into that local unchanged.

Inside GenerarRPT, which runs on hilo1, the code sets ProgramMessageBarStaticItem.Caption at start, after PerformReport, and at the end. It also re-enables GenerarReportebarButtonItem. Each of these should go through this.Invoke with a MethodInvoker so it runs on the UI thread. I could use BeginInvoke or switch to BackgroundWorker/Task. But the method is already written around a raw Thread with ThreadAbortException handling, and a synchronous Invoke keeps the caption updates in the same order as now. So I'll use Invoke. One cost: if the form is disposed while the worker is still running, Invoke will throw. That is one reason to deal with the thread on close.

The button is re-enabled only after PerformReport succeeds. The else branch ("No ha sido posible crear el reporte") and the outer catch (Exception) both leave it disabled. I'll re-enable it in both places, before the MessageBox so the user can retry once they dismiss it. The ThreadAbortException catch inside the report block stays as it is. After an abort the form is closing anyway.

In the close handler, inside the try that already catches ThreadAbortException, I'll abort hilo1 when it is non-null and IsAlive, then call Close. That stops the worker from later calling Invoke on a closed form, and it matches the abort-based style already in the file. Thread.Abort is crude. A cooperative cancellation flag would be cleaner, but GenerarRPT blocks inside PerformReport, which has no cancellation hook, so abort is the practical choice here. The null check covers closing before any report was ever started.

Tests, manual since this is a WinForms form. With an empty company RFC the form should close without exceptions from the later initialization. A normal generation should show the captions in sequence and re-enable the button. A failed report creation and a forced exception should each leave the button enabled. Closing mid-generation should end the worker cleanly with no cross-thread or disposed-object exceptions. Changing the RFC or Tipo fields during generation should not affect the running report. Other places in the form that touch controls from hilo1 still need a look.